When the RS-232 worker loop hits an error, the exception is swallowed without a trace. The port closes and the tool buttons reset, but the user never learns why. The failure reason should be shown to the user so problems with the serial link can be diagnosed.

Right now RecvAndSendThreadFunc232 runs one state per pass, chosen by cmdMode232, until backBreak is set. Any exception leaves the loop through an empty catch (Exception), and the finally block closes the port and resets the buttons. The UI goes quiet and gives no explanation. I want to capture the exception and show its Message. This code runs on a background thread, so I can't call MessageBox.Show directly. I'll follow the existing pattern in this file: assign a delegate to myDelegate and run it through Dispatcher.Invoke.

Invoke is synchronous, so the worker blocks until the user dismisses the box. After that the finally block still runs, and cleanup still happens in the same order. The doc comment above the method needs a small update to say the exception is now shown. Other entry points in the project are getting similar try/catch handling that shows the message. A test should force an exception inside the loop, for example an I/O error while the port is open. It should then check that the message appears and that the port is still closed and the buttons reset afterwards.